Several integration tests name their projects, models, scripts and gateways with labels like "Job4", "Job9", "Job10Script" or "Job13". These labels mean nothing to someone reading a failure or looking through the test database, and they seem to refer to an outside numbering that the tests do not explain. Please give every such fixture a name that says what the test is about, for example the listed project, the model filters, the script run, or the gateway. The tests should check exactly what they check now. Only the names should change, so the tests are easier to read and their data easier to find.

Today these tests create their fixtures with numbered labels. CreatedModelIsListedInItsProject makes a project "Job4" and a model "Model4". DataTableIsCreatedInItsProject uses "Job5". ModelHasNoFiltersAtFirst uses "Job8" and "Model8". ScriptIsCreatedRunAndDeleted uses "Job9" for both the project and the script. GatewayRegistersAndUnregisters uses "Job10" and posts to api/taskpools/gateways/job10. The MCP and gateway tests in the other class follow the same pattern with "Job9Table", "Job9Error", "Job9Terminate", "Job10Script" and "Job11". The script launcher tests use "Job13". The names don't describe the tests. When a test fails, or when someone looks at the rows these tests leave behind, a number like Job9 says nothing about which scenario made them.

The fix is to rename each fixture after what its test exercises. That gives "ListedProject" and "ListedModel", "DataTables", "ModelFilters" and "Unfiltered", and "RunScript". For the gateway, "Gateways" becomes the project name and "projectgateway" the gateway path segment. In the other files I'll use "ScriptTable", "ScriptError", "ScriptTerminate", "GatewayScript" and "scriptgateway" for the script-bound gateway, "McpTool", and "Launcher". I'll keep the short fixed literals instead of generating unique names. The tests already get distinct rows through projectId and the ids they read back, so readability is the only goal here, and fixed names also stay easy to search for.

The part that needs care is that some names appear in assertions as well as in setup. In CreatedModelIsListedInItsProject, the Assert.Contains checks compare against "identifier" and "name". Those literals have to change together with the CreateProject and the model POST, or the test breaks. ScriptIsCreatedRunAndDeleted uses the project name again as the script name, so I'll keep that pairing and use "RunScript" for both. The launcher project and script in both ScriptLauncherTests partials also share one name, and "Launcher" keeps them consistent. The names inside the MCP tests that are not numbered, such as "Table", "Fails", "Looper", "Import" and "Greet", are already descriptive and stay as they are.

The gateway path segment is a name passed to the taskpools endpoint. The tests only read back the returned id and then delete it, or check the status, so a lowercase word should be accepted just like "job10" was. I should still check whether the endpoint restricts that segment's characters or length. The two gateway tests now use different names, "projectgateway" and "scriptgateway", which also makes it clear which registration a leftover row came from.

Some literals stay unchanged because they are already descriptive. "Cases" in the data table test is one. So are the "ProjectId" key passed to runsync, the configuration "{}", and the script code. The comments in the launcher tests about SQL Server also stay as they are.

No new test is needed, since behaviour doesn't change. What the existing tests still need to pin down is the same as before: the project shows up in api/projects with its identifier, the model shows up with its name, a new model has no filters, the script runs without an error, and gateways register and unregister. After renaming, I'll search the test projects for any remaining "Job" followed by a digit so that no assertion still expects an old name.